The headless host and the tests drive the engine loop through a class called `Player` inside the `UnityEngine` stub namespace. Every call site has to spell it out as `UnityEngine.Player`, probably because a bare `Player` is ambiguous or misleading in a game codebase. It also reads like part of Unity's real API, which it is not. I want the loop driver to have its own clear name that callers can use without qualification. Frame stepping, timed runs, resets, the step size and the scene-builder hook should all keep working exactly as they do now.

Today the console host starts up, installs `Scenes.Build` as the scene builder, and loads `Scenes.First`. It then steps frames through static members on `UnityEngine.Player`. The "wait" command calls `Run` with a parsed float. Key presses, taps, drags and text submission each call `Frame` one or more times between input changes. The test base class calls `Reset` in its constructor and in `Dispose`. Its `RunUntil` loops up to `seconds / Step` frames. The singleton tests call `Frame` to let awake and destroy logic settle. Every one of these call sites writes the full namespace-qualified name, which suggests a bare `Player` probably clashes with, or could be mistaken for, a game-side type.

I'm going to give the loop driver a distinct name, `EngineLoop`, and point every caller at it. I could add a `using` alias in each file, or keep `Player` as a thin forwarder. Both leave the confusing name in the engine stub and make each file carry its own workaround. A clean rename keeps one name everywhere. The class is internal to this project, so there are no outside callers to protect.

The rename must move every member together: `Frame`, `Run`, `Reset`, `Step` and `SceneBuilder`. If any member stays behind, code either fails to compile or, worse, sets state on one type and reads it from another. The `SceneBuilder` hook is the subtle one. `Start` assigns it before `Application.LoadLevel`, so the loading code inside the stub also has to read it from the renamed class. The same goes for anything that reads `Step` internally. Besides the host and the two test files, I still need to update the stub class itself, the level-loading code and any other tests or tools that mention `Player`. A search for `UnityEngine.Player` should come back empty at the end.

Behaviour should not change at all, so the existing tests are the check. The singleton tests depend on `Frame` running destroy and awake handling after `AddComponent` and `LoadLevel`. `RunUntil` depends on `Step` being the same frame length as before. The `GameTest` constructor and `Dispose` depend on `Reset` clearing state between tests. If these pass unchanged, and a host session with tap, key and wait commands behaves as before, the rename is complete.